In two places where matched rows are processed, the per-row primary keys are held in a local with an unclear "2" suffix. The name hints that a second key collection exists when none is meant. I want the plainer name used in both places, with behaviour left exactly as it is, so the deferred-upload and cascade-delete paths read clearly.

The first block runs when no primary keys are given, and the second runs when isDeleteByPK is false. In both, the code calls GetPrimaryKeyValuesFromDBRecord(metadata, record) on the current row. It stores the result in a local named primaryKeyValues2 and pushes it into options with AddOrUpdateDictionary under "primaryKeys". The comments say the options copy is updated on every pass, so each iteration looks up its own record. The suffix adds nothing. It only makes a reader look for a first primaryKeyValues that should be kept apart from this one. Renaming each local to primaryKeyValues is a pure readability fix. The calls, the "primaryKeys" key and the control flow stay the same.

The risk is specific to C#. A local cannot reuse a name already declared as a local or parameter in an enclosing scope. The "2" may well have been added to avoid exactly that clash. Before renaming, I still need to check that neither enclosing method has a parameter or outer local called primaryKeyValues. If one exists, the rename would not compile. No new test is needed. The project building and the existing delete and deferred-upload tests passing unchanged is the check.